While the mouse cursor is over any collider on the UI3 layer, pressing Escape or the controller Start button does nothing in game: the pause doesn't open. Those keys should work wherever the cursor is, so players can always reach the pause menu.

Right now, when the raycast from m_UICamera at the mouse position hits something on the UI3 layer, the code only calls OnShowHighLight, passing whether the hit collider is this gear object. The keys are read only in the else branch, when the ray hits nothing. So a cursor resting on the gear or on any other UI3 collider quietly swallows Escape and the Start button on XBoxController.

I want the hit branch to read the same keys and call uiPanelManager.SendMessage("Escape") when either is held. I'll also keep the highlight on while a key is held, so the gear lights up even when the cursor sits on another UI3 collider. One thing I can't tell from this part: the keys are polled with GetKey, so Escape may fire on every frame the key is held. I should look at how the else branch handles that so both paths match. A test should hover over a UI3 collider that isn't the gear, press Escape and Start, and confirm that the Escape message is sent and the highlight turns on.